The world lacks a sense of recurring happenings such as annual festivals or trade shows that drive travel to particular airports. The game should read these from a data file and use them to shape airport demand, record company news and tell client stories, so the world feels alive and reacts to the calendar.

Right now GameServices builds a data-files record from a fixed list of CSV and JSON paths, ending with school-calendars.csv, and registers a fixed array of service types as singletons, ending with ManagementService. Nothing there knows about recurring events, so the world cannot read them. I'll pass recurring-events.csv alongside the school calendars. That means the record's constructor probably has to gain a matching parameter, and the CSV has to exist in the data folder, or loading probably fails at startup.

The new services, CompanyNewsLog, AirportDemandStore and ClientStoryService, belong in the same typeof array instead of separate AddSingleton calls. That keeps them as ordinary singletons that the interface seam below can map onto. Whether any of them also needs an interface alias or save persistence still needs a look. A test should resolve each new type from the container, confirm it is one shared instance, and check that an empty or missing events file behaves sensibly.